The sell flow for horses kept in the stables has no test coverage. Players should be able to sell a horse from a stables slot's sell button. Cancelling the confirmation dialog must leave the horse and coins untouched. Confirming must remove the horse and pay half its price. Selling further horses should keep working until the stables are empty. A regression test should lock this behaviour in.

The test class already drives a started farm through scripted input: taps, frame waits and clicks on named UI paths. I want one more fact that opens the stables building and uses its slot buttons. My guess is the tap lands on the stables, and BuildingHUDMain/btn_INFO opens the slot view. There I press btn_MoveHorse#1, the first slot's sell button. First I close the SellDialog with BtnClose and check that Horse(11) still exists and CPlayerManager.Instance.VC has not changed. That covers the cancel edge case, where nothing should be charged or removed.

Next I confirm with BtnOk and expect horse 11 gone and VC up by 75. Pressing the same first-slot button again should now target the next horse, probably because the slots shift down. So I expect horse 12 gone and a running total of 175, meaning that horse paid 100. These amounts depend on the fixture's horse prices and the half-price rule, which I should double-check against the data. Last, the stable entity with UID 4 should report zero used HORSE slots, which shows the occupancy count is updated. I shut the host down with quit in a finally block, as the neighbouring tests do.